Doc comments in the exam profile model point readers to research notes by path and section, such as research/exam-profiles.md §3 and research/operator-settings.md §4. Those notes are not something a reader of the code can rely on having, so the pointers are noise. The comments should stand on their own, with no change in behaviour.

In this file, three summaries end with a parenthetical reference to a research note. One is on ScoreScale and says Percent is the default and suits any exam that gives none. One is on ExamGrade and describes a letter grade plus the lowest percentage that earns it. One is on Validate and says a confused policy never becomes a row. Each sentence already says what the member means without the reference, so I only drop the parenthetical and close the sentence cleanly. For ScoreScale that lets the summary collapse onto two lines. I am not rewording anything else, because the wording itself is accurate. The same cleanup is going into the feature, leaderboard, engagement and drill models, so the pattern stays consistent.

Nothing executable changes. The attributes, the default of ExamScoreScales.Percent and the body of Validate all stay as they are. No test needs to pin anything down. It is enough that the build still succeeds and the XML doc comments stay well-formed, with the see cref and c tags intact.